The sale finalisation service has fallen behind the sale rule and verdict vocabulary the rest of the application now speaks, so the service no longer builds. It still uses the retired sale-rule names, verdict names, serial-state location property, store-credit direction, negative-stock policy and document-operation form. It also assigns to result properties in place. Please bring it onto the current vocabulary without changing what it decides. Each refusal should still reach the till with its verdict, serial number, product name and figure, and a committed or replayed press should still report as before.

Today the service throws SaleRuleRefusedException with rules like SerialNotInStock, SerialQuantityNotOne and SerialBelongsToAnotherProduct. It translates each rule into verdicts such as TenderShortOfTotal, LineBelowMinimum, DocumentConflict and EligibilityRefused. It compares read.Location with the draft's location. It sets OffendingSerialNo, RefusedProductName and LineMrps on the result by plain assignment. The sale rule and verdict enums now carry the newer names, such as SerialUnavailable, DeviceIsOnePiece and DeviceVariantMoved on the rule side and the Refused-prefixed verdicts. The serial state exposes LocationUid, and the result type probably became an immutable record. The other screens are moving to the same style of names, so the service is the piece left behind.

The fix is mostly a rename, but I map by meaning, not by spelling. A duplicate serial in the cart and a unit missing from this shelf both become SerialUnavailable, and a quantity other than one becomes DeviceIsOnePiece. A unit stocked under a different product becomes DeviceVariantMoved. In the rule-to-verdict switch, the new vocabulary is finer in places. Store credit and the credit limit used to share StoreCreditRefused. Now StoreCreditShort and StoreCreditNeedsProfessional go to RefusedStoreCreditShort, while CreditLimit and CreditNeedsCustomer get their own verdicts. Return conflicts, trade-in rules and correction conflicts (SaleAlreadyVoided, SaleIsVoided, SaleHasReturns) each get their matching Refused verdict. The fall-through arm has no eligibility catch-all any more, so I send it to RefusedDurableWriteFailed, the same answer a full medium gives. The till then treats an unknown rule as "did not complete", which I want to confirm is acceptable.

The figure needs thought. It used to ride only on TenderShortOfTotal, and there is no tender-short rule any more. The money rules that measure an amount are now StoreCreditShort and CreditLimit, so the figure goes with those, still converted from scaled units in the draft's currency. The serial and product-name lists are re-keyed the same way. The serial is shown for the serial rules and TradeInDeviceGone. BelowMinimumPrice takes its serial from the draft line, keeping the existing index bounds check. The product name is shown for PriceIsZero, ProductUnavailable, NegativeStock, BelowMinimumPrice, AboveMrp, DeviceNeedsPrice and FamilyHoldsStock.

Since the result no longer takes setters, I rebuild it with a with expression, both for the refusal fields and for LineMrps after a commit. Assigning to a copy and forgetting to return it would silently drop the MRPs, so I reassign result each time. The early refusals also move to new verdicts. A missing numbering series becomes RefusedNoNumberingSeries, and an absent or throwing exchange settlement becomes RefusedExchangeUnavailable. Missing corrections or a missing trade-in buyer become RefusedCorrectionUnavailable and RefusedTradeInUnavailable, a stock ArgumentException becomes RefusedLineQuantity, and a closed return window becomes RefusedExchangeOutsideWindow. Completed, Replayed and ReplayedDocumentUnavailable replace the old completion verdicts. Any other outcome becomes RefusedDurableWriteFailed.

A few non-enum pieces move too. The fallback negative-stock policy becomes NegativeStockPolicy.Blocked, and spent voucher rows use StoreCreditDirection.Redeemed. DocumentOperation now takes the key plus the operation itself, so both the exchange return and the correction void pass draft.Payment.Operation. Callers and the till's verdict-to-message mapping probably need the same pass. The test fixtures that name old verdicts will need it as well.

Tests should pin down three things. A duplicate serial and an unstocked serial both come back as RefusedSerialUnavailable with the serial number set, and a wrong quantity comes back as RefusedDeviceIsOnePiece before any read. A store-credit shortfall and a credit-limit breach return distinct verdicts, each carrying its figure. A committed sale returns Completed with LineMrps filled in, and a replay returns Replayed.